In the tutorial's HUD walkthrough, each step pulses one HUD element (ticket count, play time, and so on) to draw attention to it. When the player moves to the next step, the previous element's pulse animation keeps running even though that element has been reset and hidden. Animations can pile up and fight over an object's scale, so elements may reappear at the wrong size. Each step's highlight should stop cleanly when the tutorial moves on, so only the current element animates.

Right now every HUD tutorial step, in cases 5, 6, 10, 11 and 12, calls StartCoroutine(HUDGuideAnimation(n)) on the manager itself. The next step resets arrHUDGuideObj[n].transform.localScale to Vector3.one and deactivates that object. But the coroutine belongs to this MonoBehaviour, not to the HUD object, so deactivating the object does not end it. The old loop probably keeps writing to the hidden object's scale and undoes the reset. With nothing holding a reference to these coroutines, there is no way to stop them short of stopping every coroutine on the manager.

I'm switching to the string overload, StartCoroutine("HUDGuideAnimation", n). That lets a single StopCoroutine("HUDGuideAnimation") stop whichever instance is running, with no per-index bookkeeping. The other option the code suggests is keeping the returned Coroutine handle in a field and stopping that. That is type-checked and avoids the string lookup, but it adds state for something the tutorial only ever runs one at a time. The string form allows only one argument, and the single int index fits. The catch is that renaming HUDGuideAnimation would silently break the call, so the string has to match the method name exactly.

Starting by name does nothing by itself. The matching StopCoroutine("HUDGuideAnimation") still has to go where each step moves on: before the scale reset, and when the tutorial finishes or is skipped. I still need to check those transitions in the rest of the manager. Otherwise the loop can overwrite localScale after it has been reset. A test should step through the HUD cases quickly and check that each earlier element ends at scale Vector3.one and stays there. It should also check that at most one HUDGuideAnimation is running at any time.